After a user picks OfficeOCR as their OCR engine and the options are saved, it comes back as BuiltIn when the options are loaded again, and BuiltIn comes back as OfficeOCR. The saved OCR engine choice should survive a save and reload unchanged.

When the user system options are loaded, the stored OCR setting is read into lsValue, and an empty value is turned into "0". The switch then maps "1" to OCREngine.BuiltIn and everything else to OCREngine.OfficeOCR. The comment above it still talks about TESSERACT and RICOH, so the mapping probably went stale when the engines were renamed. SaveUserSystemOptions writes "1" for OfficeOCR (the new comment relies on this, and it still deserves a quick look). So each load flips the user's choice to the other engine.

I will fix the read side rather than the writer, so values that are already stored keep meaning what was saved. "1" becomes OfficeOCR. Empty, "0" and any unknown value become BuiltIn, which is the sensible default. I will also rewrite the comment to say this. The round-trip test should set OCREngineToUse to OfficeOCR, save the options, load them through a second manager and assert it reads back as OfficeOCR.